A few methods in the player script use confusing names. In `focusOnObject`, the first parameter is called `transform`, which hides the component's own `transform` property inside the method. The time-scale parameter is just `ts`. The skin-swapping code keeps the new skin instance in a variable named `temp`. `CmdGetTeamNumber` takes `vID`, counts teams into `toldZeroTeam`/`toldOneTeam`, and calls a property hashtable `players`. These names make the code hard to read and easy to misuse. Please give them clear, descriptive names. Behaviour must stay exactly the same.

This is a readability cleanup, and the main risk is changing behaviour by accident. In `focusOnObject`, the parameter named `transform` shadows the MonoBehaviour's own `transform` property. Today the body only reads it once, to assign `focusTransform`, so nothing is wrong yet. But anyone who later writes `transform.position` inside that method would get the target's transform, not the player's, and never notice. The short name `ts` for the time scale also gives no hint of what it is. I'll rename them to `target` and `timeScale`.

Renaming the first parameter is safe for existing callers because they pass it by position. Renaming `ts` is less certain. If any call site uses the named argument `ts:`, it stops compiling. I still need to search the project for that, and for any `yDistance:`-style named arguments, though the other parameter names stay as they are. The default values 0.2F, 6.5F and 0.9F stay as they are. `mFocusTimeScale` still receives the same value, so the `Invoke("stopFocusing", time * mFocusTimeScale)` delay does not change.

In the skin-swap routine, `temp` holds the newly instantiated skin prefab: the teammate skin, heavy enemy or RU infantry. It then becomes `humanMesh` and gets parented under `humanMeshParent`. I'll call it `skinObject`. It is a local variable, so the rename stays inside that method. One existing edge case remains: if `currentSkin` falls into the `default` branch, the variable stays null, and the `GetComponentsInChildren` call on it would throw. That happens with either name, and this pass is not meant to change control flow, so I'll note it rather than touch it.

`CmdGetTeamNumber` is a `[PunRPC]` method. Photon matches RPCs by method name, and this cleanup does not rename the method, so remote callers are unaffected. Renaming its parameter from `vID` to `playerID` only affects the body. The counters `toldZeroTeam` and `toldOneTeam` really count existing players per team, excluding the joiner, so `teamZeroCount` and `teamOneCount` say what they hold. The comparison stays exactly as it is: team 1 only when team zero is strictly larger. The hashtable named `players` is the joiner's custom properties, not a player collection, and it sits right next to `GameManager.players`, which invites confusion. I'll call it `properties`. The `"teamNumber"` key string must stay identical, because other clients read it.

I'll keep each name in step with its original. `vID` appears in the loop filter, the playerList match and the `TryGetValue` lookup, and all three must become `playerID`. The variable passed to `SetCustomProperties` must be the same one I modify. I also have to check that no new name collides with a field in another part of this partial class. If `PlayerScript` already had a field called `target`, `timeScale`, `skinObject` or `properties`, the local would shadow it. That is legal, but it recreates the very problem I'm fixing, so I'll grep the other partial files first.

There is no logic change to test beyond regression. The project should compile, and a quick play check should confirm that the focus camera still slows time and returns. Skin swapping for teammates and both enemy skins should still parent correctly. A new player joining should still be assigned to the smaller team. The rule to check there is that a tie goes to team 0.